Several small visual bugs need fixing together, with tests for them. After a reload while signed out of Google Play, the button still shows its "on" colours. Tilting the device slightly negative makes the grid jump far off-centre because the angles wrap to near 360. The thunder effect can flash on its very first frame, and bloom may not settle back after a shock. Each should look right.

The grid bug comes from GridController building its position straight from the gyro attitude's Euler angles. A tilt of -10 comes back as about 350, so the grid is pushed far off to one side. I'll wrap both axes with Mathf.DeltaAngle(0, …) so the values land between -180 and 180. The tilt command in Commands has the same wrap problem when it works out rotationRate from two sets of Euler angles, so it also needs DeltaAngle for each axis. In the grid test, after the existing tilt, I'll add "tilt -10 -5 0" and check that x ends up between -3 and 0.

GooglePlayButtonController takes its "on" colours from the inspector in Start but never applies memStatus. A start while not connected keeps the on look, so Start should call changeStatus(memStatus). The test reloads while signed out and expects offMainColor. ThunderController's timer starts at 0, so the first frame can flash. Starting it below zero makes it roll a wait and a length first. CameraController should reset bloom to defBloom when no shock is running.